The object number suggestion is written out twice: once when the view model is built and again when the "stranger object" checkbox is unchecked. The two copies already differ slightly. The constructor briefly puts "65535" into the number field before clearing it, while the uncheck path never does. Both paths should behave the same way. They should suggest the next number, leave the field empty with the status message when the limit is reached, and move focus to the name box. Future fixes should only need to happen in one place.

Right now the constructor calls get_next_obiect_number(xfile) and assigns the result straight to ObjectNumber. It then checks whether that value is "65535". If so, it sets LabelStatus to "Osiągnięto maksymalny automatyczny numer" and blanks ObjectNumber. After that it sets CurrentFocusKey to "TextBox_Name". CheckBox_starnger_object_Unchecked clears ObjectCode and then repeats the same steps. The difference is that it holds the result in a local variable and assigns ObjectNumber only once. Its own comment points back to the constructor ("As in the constructor…"). That is a sign the two copies are expected to stay in step by hand, which is fragile.

I'll move the suggestion logic into one private method and call it from both places. I'll base it on the uncheck handler's version, which decides the final value before assigning ObjectNumber. The property then never holds "65535", even for a moment. This probably matters if the ObjectNumber setter or NumberTextChanged reacts to each change, because 65535 is above the 65534 limit. The doc comment describing the 65535 case moves onto the new method. The uncheck handler's comment loses its cross-reference and keeps only why it restores the suggestion. The theme-style branches in the constructor stay as they are. The call simply follows them.

A test should check that a fresh view model and an uncheck produce the same ObjectNumber, LabelStatus and CurrentFocusKey. When the stored maximum is 65534, ObjectNumber should end up empty, the status text should match exactly, and no property change should ever carry "65535". In the normal case, the suggestion should be the highest stored number plus one, and unchecking should still clear ObjectCode.